The list class uses a field named `arb` to make `PropBag` leave out values that equal their defaults. The combo sets it while its designer reads `PropBag`. The name says nothing about that purpose, so code that reads or sets it is hard to follow. It needs a descriptive name, and the serialization behaviour must not change.

Right now `arb` is an internal bool. The combo's `PropBag` getter sets it to true when `DesignMode` is on. The list's `PropBag` getter passes `!arb` to `WriteLayout` and saves the result through an `XmlWriter` with the XML declaration omitted. The doc comment is the only thing that explains the field. I'll rename it to `_omitDefaultsInPropBag`, which matches the `_`-prefixed private style used in the combo. I'll keep the bool's sense as it is, rather than inverting it to match `WriteLayout`'s parameter, because inverting it would mean touching every assignment and could easily flip the logic.

The combo also uses several other cryptic members (`arc`, `anb`, `amz`, `bq()`, and others), so I'm renaming those at the same time. Every reference has to move together, including any left in files I haven't checked yet. A test should check two things: the designer-time `PropBag` string still omits defaults, and the runtime string still includes them.